When a source mesh has no normals, the vertices we generate are given a fallback normal that points "up" from the planet's centre, but it is expressed in the planet's frame instead of the mesh's own frame. Unless the mesh's axes happen to line up with the planet's, normal-less pieces are lit and shaded as if tilted. The fallback normal should still point away from the planet centre, but expressed in the mesh's local frame.

In the vertex loop each source point is turned into a planet-space position p with the basis input.Origin, input.X, input.Y and input.Z. Its unit direction d = p.normalized is used for Direction and Surface. When input.Normals is empty, d is also cast straight to Vector3 as the Normal. Authored normals from input.Normals[i] are in the mesh's own frame, so the fallback is the only one in planet space. On a rotated basis this gives a wrong normal, and the error grows the further the basis turns from the planet axes.

My fix keeps d as the meaning ("radially outward") but writes it in local coordinates by dotting it with input.X, input.Y and input.Z. I then normalize, because the basis vectors may carry scale. If they are not orthogonal, the dot products only approximate a true inverse, which I accept for a fallback. Surface, Height, tangents and colours stay as they are. A test should build a mesh with no normals on a rotated basis and check that each vertex normal, carried back through X/Y/Z, points along d and has unit length.